A layout profile today carries only a name, an IsDefault flag, its languages and its skin usage conditions. The shop cannot say which catalogue level a profile opens on, which price list it uses, or which payment and delivery methods start preselected. The Designer also has no simple way to ask for a profile's default language, to check whether a language belongs to the profile, or to read the profile's IDISObject. It cannot attach its own working data to a profile either. Profiles should expose all of this so that the shop front and the Designer can work per profile and not rely on shop-wide settings.

The profile business object now wraps a ProfileAttributes instance that holds IDProfile, Name and IsDefault. It exposes Name and IsDefault through the usual CheckAttributes/SetAttrribute pattern, plus lazily built collections for ProfileLanguages and the skin usage conditions. Nothing on it refers to catalogue levels, price lists, payment or delivery methods. A caller that wants the default language has to loop over ProfileLanguages itself.

The attribute class gets four new integer fields: IDDefaultLevel, IDDefaultPriceList, IDDefaultPayment and IDDefaultDelivery. Each one defaults to int.MinValue, which this codebase uses to mean "no value". On the profile I want typed references, not raw IDs, so I back each one with a cached field (_DefaultLevel and the others). The getter goes through GetPropertyValue with the property name, the cache and the stored ID. The setter goes through SetProperty and writes value.PrimaryKey, or int.MinValue when the value is null. I could expose the IDs directly, the way Name is exposed, but the related-object pattern keeps lazy loading and caching in one place and matches how the other references probably work. The null meanings go in the doc comments. A null price list means the shop's own price list. A null level, payment or delivery means none.

IDISObject gets a read-only getter through CheckAttributes. I assume the attribute class already has that field, because only the four ID fields are new there. Before relying on it I still need to confirm that it exists and is loaded.

DefaultLanguage returns the language of the first ProfileLanguage that has IsDefault set. If none is flagged, it falls back to the first entry. If the profile has no languages, it returns null. IsLanguageEnabled compares IDLanguage against each ProfileLanguage and returns false for a null language, so a null argument never throws. The null guard sits inside the loop. That is slightly wasteful, but the result is correct, including for an empty collection. Tag is a plain auto-property that is never persisted. It is meant for the Designer to hang UI state on.

Beyond this class, storage has to catch up. The loader and saver for ProfileAttributes, and the underlying table, probably need the four new columns mapped, with int.MinValue handled as NULL. I also need to check that Level, PriceList, PaymentMethod and DeliveryMethod are reachable from this namespace and that GetPropertyValue can resolve each type from its name. Related pieces in the same effort change too. TagProperties possible values become typed lists, and SplitList and JoinList become internal so the template-set variant can share them. The text Category property becomes an int in place of TextCategory, and the language-value holder gains a typed GetValue. Those changes stand on their own and do not affect the profile logic.

Tests should cover the following. Each default reference round-trips through save and load, and setting it to null stores int.MinValue and reads back as null. DefaultLanguage prefers the language flagged IsDefault, falls back to the first entry, and returns null when the collection is empty. IsLanguageEnabled is true for a member language, false for a non-member and false for null. Tag stays in memory and does not mark the object dirty, which is worth confirming.